The integration tests start the example server under whatever locale the developer's shell happens to have. That hides encoding bugs that show up on real servers with no locale set, where Mono's default code page is ASCII. The tests should run the server under that bare POSIX locale so that such failures surface.

Right now the fixture starts `bash example/run.sh <port>` through a ProcessStartInfo that sets only WorkingDirectory, UseShellExecute and RedirectStandardOutput. The child therefore inherits LANG, LC_ALL and LC_CTYPE from the developer's shell. On a typical UTF-8 desktop Mono then picks a UTF-8 default code page, so any code path that leans on the default encoding for non-ASCII request or response bodies probably passes locally and breaks on a headless server.

I'll pull the ProcessStartInfo into a local and set LANG to "C" in EnvironmentVariables. LC_ALL and LC_CTYPE both override LANG, so I also remove them, or a developer who exports either would quietly escape the test. Setting this in the fixture keeps run.sh unchanged for people who run it by hand. The tests should then exercise non-ASCII content end to end, and those tests probably need adding in the other files. Whatever code relied on the default encoding will also need a look so that it sets an explicit encoding.